The scripted demo run ends its race by firing crashes from behind in a loop until the car dies. The pause check happens while the car is still at full throttle, and the crash carries no other car. With scene cars now built with far fewer hit points, a single hard rear hit should be enough. The script should read like real play: let off the throttle, pause and resume, take one crash from a real car, then show whether the car survived.

Right now the script toggles pause with Escape twice straight after the nitro drive and then zeroes the "Vertical" axis. After that it loops while car.isAlife, building a Collision with relativeVelocity (0, 0, 20) and a contact 2 units behind the car. It sends OnCollisionEnter and drives 0.1 s each time. The Collision never gets a gameObject. That looks wrong, because a real crash always involves another body, and the car's handler may well look at what it hit.

The scene builder now gives cars 30 hit points instead of 100. The race test now expects a 20-speed hit from the front to leave the car at 30, and a 20-speed hit from behind to end the run. The loop was only there to grind down the old larger pool, so I'll replace it with one crash. I'll give the crash a gameObject named "police car" so it has a sensible other party. The log line will then show both hitPoints and isAlife, so a reader sees the outcome rather than assuming it. I'm also adding a 1 s drive with the throttle released before the pause toggles. That way the pause and resume are logged from a coasting state and the time-scale printout is easier to read.

A loop would hide a regression in which one hit no longer kills the car. A single hit makes such a change visible in the output. The distance-record and Menu steps that follow stay as they are, but they now run right after one 0.1 s drive. That timing is probably still enough for the game-over flow, and I should check it in the output.